The comments in the generated Java interface invokers say each JNI method ID is cached in a static field, but the ID fields are not declared that way. The comments should describe the caching as it actually works, so readers don't misjudge its lifetime or sharing.

In the `IsUnevaluated` getter, `id_isUnevaluated` is checked against IntPtr.Zero. On first use it is filled from `JNIEnv.GetMethodID` against `class_ref`, then `JNIEnv.CallBooleanMethod` runs on `Handle`. The comment above this calls the cache a static field. The same wording recurs across the other invoker classes, and one of them even says the lookup happens "once per process". As far as I can tell, these ID fields are per-invoker fields, not static. I still need to confirm that against the field declarations. If they are per-invoker, the comment overstates how widely the cached ID is shared.

I'm fixing the wording rather than making the fields static. Making them static would change behaviour and is a bigger decision than correcting documentation. So I'm dropping "static" and keeping the rest of each comment: the zero sentinel, the lazy lookup, and the note that a race between threads is harmless. I'll re-wrap the lines after the edit. Where a comment claims "once per process", it becomes "once per invoker". The per-property note "own static ID field" loses "static" too. Nothing executable changes, so no new test is needed. Existing binding tests should still pass, and a build should confirm the edits are comment-only.